When a scripted run starts with a "link:" setup entry, or mixes "link:" and "server:" entries, before a choose-login popup button, the player ignores that button and logs in as guest. The popup button should be honoured after any leading setup entries.

Play presses the guest button on PopupChooseLoginBehaviour unless the first real tap is one of that popup's buttons. To find the first real tap it only skips entries starting with "server:". A leading "link:" entry therefore counts as the first tap, the "PopupChooseLoginBehaviour." check fails, and onButtonGuest fires even though the script meant to press another login button. I could widen the SkipWhile to also skip "link:", but that copies Main's idea of which entries are setup into a second place, where it can drift again.

I would rather have Play trust that Main has already handled the leading "server:" and "link:" entries, and check Taps.FirstOrDefault() directly. This only holds if Main really takes those entries out of Taps, or starts the list after them, before Play runs. I still need to look at that, and the same goes for s_next and TapsDone, which count against Taps.Count. The doc comment needs updating to say this. A test should check that a script of "link:…" and then a PopupChooseLoginBehaviour button does not press guest. It should also check that "server:" plus "link:" and then an ordinary tap still presses guest, and that an empty Taps list still presses guest.